Two idiom games produce bad puzzles. The idiom ring can use the same idiom twice, both while the chain grows and when the last idiom closes the loop. Every idiom in a ring should be different. The 16-tile idiom grid should have 16 different tiles, but an idiom that repeats one of its own characters still gets picked and puts duplicate tiles on the board. Separately, the full-text query fills the tree but never says how many records it found, so users cannot tell a small result from a failed search.

In the ring builder, the inner loop takes candidates from Szcy that start with curYM0. It appends curYY0 to the partial chain curZh0 whenever its last character curYM is in Bcfsz and is not yet a key in collZjz. Nothing checks whether curYY0 already sits in curZh0, so the chain can revisit an idiom. The closing step has the same gap: it accepts the first ysTmp entry whose first character matches the chain's last character, even if that entry is already in collZjz(Idx1). I plan to add an InStr check equal to 0 in both places. The chain is a plain concatenation of four-character idioms, so a substring test is the cheapest check that fits the existing code. A substring match could in theory straddle two adjacent idioms. That would only reject a valid candidate, never let a repeat through, so I accept it.

In the grid picker, the existing rule compares ysm0 with ysmufsz through IndexOfAny. That stops overlap with idioms already taken, but it ignores repeats inside ysm0 itself. Requiring prevChecks.Distinct().Count() to equal 4 closes that gap. ysm0 is Mid(Szcy(i), 1, 4), so 4 is the correct count for a full idiom. Any shorter entry is now rejected as well, which is acceptable. I will also update the comment above the check so it matches the new rule.

For the full-text branch, QwchCl already returns qkCount ByRef and then the sub exits early, which skips the shared query's reporting. I will write "查到的记录数：" plus qkCount into MeNet.mnuTxtBox before the Exit Sub. MakeWeb's saveFile becomes ByRef so the caller can see the final path. I still need to confirm whether MakeWeb reassigns saveFile, and whether every caller passes a variable rather than an expression.

Tests should cover four things. No ring may contain the same idiom twice, and that includes the closing link. No grid may contain a repeated tile, including when a dictionary idiom repeats a character. The text box must show the count after a full-text search. When MakeWeb adjusts the save path, the caller must receive the adjusted path.